Several test classes each repeat the same inline hook on animator parameter changes to detect when the title screen shows its start button. That check should live in one shared place, so the condition stays consistent across tests and is easier to change.

In this message test, and likewise in the start, title and menu tests, I declare a local `ready` flag. I subscribe to `EngineHost.AnimatorParameterSet` with a lambda that sets the flag once `title_root` has `tap_switch` true. Then `EngineHost.RunUntil` polls it. The copies are nearly identical, though one is written as an if-block, so any change to what "title ready" means has to be made five times. I'll put that subscription into `TestGame` as a helper that returns a `Func<bool>` closing over its own flag. Each test then calls the helper and polls `ready()`.

Timing matters. The subscription happens when the helper is called, so tests keep calling it at the same point they subscribed before. In this file that is just after `Scenes.Begin()`. In the title test's second case it is before tapping `btn_no`, so it only sees changes from then on. The one-hook-per-call behaviour stays the same: each call adds one handler and never removes it. The tests still need to reach the start button within the same timeouts as before.